When the Mirror encounter awards visage halves and world-boss rewards also drop, the halves are added to the first boss reward's stack, whatever item that is. The halves should always drop as their own PT_ReflectionVisage stack, beside any boss rewards.

Right now, when `halves` is positive, the code checks `drops`. If it holds any world-boss reward, it adds `halves` to `drops[0].Stack`. Only when the list is empty does it create a `PT_ReflectionVisage` reward. So the outcome depends on whatever reward happens to be first. A player can end up with extra copies of an unrelated boss item and no visages at all. The comment describes this as intended, but it is not the outcome we want.

The fix is to always append a separate `LootDrops.Reward` with the visage prefab and `Stack = halves`. The boss rewards stay exactly as rolled, and `LootDrops.Materialize` then handles both. I am not trying to merge into an existing visage entry in `drops`. That would need a prefab comparison, and two visage stacks side by side are harmless. The `halves > 0` guard stays, so zero still drops nothing extra. A test should cover both cases, with and without boss rewards. It should check that the first boss reward's stack is unchanged and that a visage stack of exactly `halves` is present.